The main WMS window misbehaves in three ways. Under Mono it ignores the mouse after it appears, even though it is meant to be usable once shown. A capabilities document containing a layer with neither a name nor sublayers makes tree building and bounding-box reading fail. Cancelling the "add service" dialog still refreshes the server list and loses the current selection. Each of these should just work, so the tool is usable on Mono and with such servers.

The constructor sets this.Enabled = false before InitializeComponent and relies on Form1_Shown to enable the form again. Under Mono, a form that is shown while disabled keeps ignoring the mouse even after Enabled is set to true. Nothing can click the form before it is shown anyway, so I'll drop the early disable and leave a comment explaining why. In the tests, Klik should check Mono's own Hwnd Enabled state before clicking, so this problem can't come back unnoticed. Separately, AddNodesWms iterates layer.Layer1, and the bounding-box fallback iterates capabilities.Capability.Layer.Layer1. Both probably get null when the XML has no child Layer elements, as with a bare titled layer. Coalescing to an empty Layer array keeps such a layer as an empty folder in the tree and avoids the crash. I'll add one of these to the test capabilities to cover it.

ZadatClick currently ignores what ShowDialog returns and always calls UpdateServerList(0), which resets the selection. I'll refresh only on DialogResult.OK. FormNovaSluzba has to set DialogResult = DialogResult.OK before Close after AddWms; otherwise a successful add would skip the refresh too. The test should click Storno and check that the wmts selection stays, then add a service normally. The settings dialog's cache deletion also needs a guard for when the cache folder doesn't exist yet.